Float and double literals are written using the machine's current culture. Under a locale like de-DE, 1.5 becomes "1,5", so the same model yields different literal text on different machines, and lookups such as Contains(r, p, "1.5") fail. Number literals should read and round-trip identically everywhere.

Today ModelCom.CreateLiteral(float) and CreateLiteral(double) call v.ToString() with no culture. The LiteralImpl float and double constructors do the same, so a comma decimal separator ends up in the literal text under cultures that use one. GetFloat and GetDouble parse with Single.Parse and Double.Parse, also culture-dependent, so a literal written as "1.5" would be misread on a de-DE machine. The fix has to cover both directions. I pass CultureInfo.InvariantCulture to ToString in ModelCom and LiteralImpl, and to both Parse calls. I keep the default number format and change only the culture. The long and char paths need no change. Text already written with a comma under the old behaviour probably won't parse back correctly, which is worth noting.

While in ModelCom I also close the iterator in the reification check once MoveNext finds nothing, before the next lookup starts. The test should set CurrentCulture to de-DE and add double and float values. It should check that Contains matches "1.5" and "2.5", that CreateLiteral(...).ToString() gives those strings, and that GetDouble and GetFloat read them back. It restores the original culture in a finally block.